The certificate-store code uses names that mislead anyone reading it. When a certificate is installed, the already-stored match is held in a variable called `c`. In `FindCert`, the filtered collection is called `expirationSorted`, although it only drops expired certificates and never sorts anything. Rename both so they say what they hold, with no change to behaviour, so the lookup logic is easier to review and maintain.

The install path calls `FindCert(store.Certificates, alias, DateTime.UtcNow)` and stores the result in `c`. If it finds something, it compares hash codes with the incoming certificate and either returns early or removes the old entry before adding the new one. A one-letter name works badly here because the block also handles `certificate`, the new one, and the two are easy to confuse. I'll call it `existingCertificate`. In `FindCert`, the query is `Where(NotAfter > validTime)` followed by `FirstOrDefault`, which matches on FriendlyName on Windows and on the simple name elsewhere. No ordering is applied, so the name `expirationSorted` suggests a guarantee that doesn't exist, namely that the soonest or latest expiry is chosen. `validCertificates` describes it accurately.

I'm only renaming. I'm not adding an OrderBy to make the old name true, because that would change which certificate is picked when several share an alias. Both variables are local, so no callers are affected. Existing tests should pass unchanged. Any test worth keeping should check that an expired certificate with the same alias is ignored and left in the store.